Right-clicking an object-tree node in the workstation tab window sometimes does nothing: the node's right-click handling never runs, depending on which part of the node is clicked. A right-click anywhere on a node should act on that node, and clicks elsewhere should still be ignored.

TabWindow_PreviewMouseRightButtonUp first casts e.OriginalSource to DependencyObject. It returns early unless treeView.IsAncestorOf(source) holds, and only then looks up the node from the mouse position. The original source is not always a plain visual inside the tree. It can be a text element or something in another visual tree. In those cases IsAncestorOf probably returns false or throws, and the click is dropped even though the pointer is over a node. The ancestry check also duplicates what the position lookup already does.

I will drop the source check and rely on GetTreeNodeFromPosition alone. If TreeView is null, the node is treated as null. The existing checks for a null node, DataNode or ObjectInfo still filter out empty space. With DependencyObject gone, the System.Windows using is no longer needed. I still need to confirm that GetTreeNodeFromPosition returns null for points outside the tree's bounds. Clicks elsewhere in the tab window now reach it too. Tests should cover a right-click on a node's label text, on a node's icon, on empty tree space, and outside the tree entirely.